The test fixture's `Fail(operation)` helper, which makes the stub INControl service return a server error for one named operation, builds its own Kestrel host by hand. It reaches the service's non-public `Handle` method through reflection and repeats the certificate loading and listening setup that `Service.Start` already does. This is brittle: renaming or changing `Handle` breaks it silently at runtime, and TLS or logging setup can drift from the real stub. The failing endpoint should be started the same way as the normal stub, so the two cannot diverge.

In the fixture setup, `Service.Start(Service, url, certsDir)` starts the stub host and returns `(web, url)`. `Fail` then does the same work a second time by hand. It takes `Handle` through `GetMethod("Handle", NonPublic | Instance)` and `CreateDelegate`, loads `service.crt` and `service.key` with `X509Certificate2.CreateFromPemFile`, and builds a slim `WebApplication` with its logging providers cleared. It listens on loopback port 0 with HTTPS, maps `POST /{**path}`, and starts the app. Last, it rewrites the endpoint env var by copying the original `url` and putting in the new port from `failing.Urls.First()`. The cause is plain: `Start` only takes a `Service`, so a caller cannot pass in its own request handler.

I want `Start` to take a `RequestDelegate` in place of the service, and `Handle` to be reachable from the tests, so `Service.Handle` can be passed as a method group. Setup then calls `Service.Start(Service.Handle, ...)`. `Fail` calls `Start` with its own lambda, which buffers the body, returns 500 when the body contains `"<" + operation + " "`, and otherwise awaits `Service.Handle(context)`. The url that `Start` returns goes straight into `TORVAVEX_ENDPOINT`, so I no longer rebuild it with `UriBuilder`. I could keep the reflection and only pull the Kestrel setup into a helper. But that keeps the fragile lookup, and `Start` is already the single place the stub host gets built. The `System.Net`, X509, Hosting, `Microsoft.Extensions.Hosting` and Logging usings are then no longer needed here.

Other parts have to change with this. `Start` and the visibility of `Handle` live in the stub service project, and any other callers of `Start` that pass a `Service` need updating; that still needs a look. I should check that `Start` maps the path from the given URL in a way that matches what the old catch-all `/{**path}` route accepted. I should also check that it starts the app itself, because `Fail` no longer calls `Start()` on `failing`. The buffering with `leaveOpen: true` still matters, since `Handle` reads the body again afterwards. `Recover` still points back at the original `url`. The `failing` host is still assigned once per `Fail` call, so calling it twice still overwrites the field.

A test should pin down three things. After `Fail("X")`, a request for operation X gets a 500. A different operation still gets the normal stub answer over HTTPS. After `Recover()`, X succeeds again.